The supplier transaction's data layer no longer matches the database it runs against. The supplier's CPCliRelCo value is an integer column, but it is bound as an 18-digit decimal in the lookup, insert and update statements. Several string reads also expect widths the columns don't have: 40 characters where the column holds 30, and 8 where it holds 4. As a result, entering a new supplier and checking its name against existing suppliers can't be relied on. The declarations should match the real schema, so that a new supplier saves with its defaults and a repeated name is refused.

Right now the parameter arrays declare @CPCliRelCo as SqlDbType.Decimal with precision 18. That happens in prmT004Z7, a two-parameter lookup keyed by CMEmpCod, and in the two long column lists that look like the insert and update of the supplier row. The cursor readers fetch fixed-width strings. Cursors 1 and 14 each return a single string read at 40 characters. Column 36 of the wide row cursor is read at 40. Column 4 of cursor 20, which follows two shorts and a date, is read at 8.

The cause is probably the schema, not the logic. The column behind CPCliRelCo is evidently a bigint. The strings being read are 30 and 4 characters wide, not 40 and 8. Work on neighbouring files points the same way. The CPGF1Cod and CPGF2Cod keys move from Decimal to BigInt, and the CPMov2 parameters get new precisions and lengths. So this looks like one pass of bringing declarations in line with the actual tables, and this file is the supplier's share of it. A decimal binding against a bigint column may be converted by the server, but it is the wrong declared type. A 40-character fetch of a 30-character value comes back padded differently from what the rest of the program expects. That matters wherever a fetched name or code is compared or written back.

I'll keep the fix to the declarations themselves. @CPCliRelCo becomes BigInt in all three places it appears, and I keep the 18 in the size slot as the other files do for their BigInt keys. The four string reads drop to their real widths of 30, 30, 30 and 4. I considered trimming values in the callers instead, but that would hide the mismatch and leave the insert and update binding a wrong type. Correcting the declarations fixes both at the source.

Some things I leave alone for now. @CPCLiCodAu is also declared Decimal 18 next to @CPCliRelCo, but I don't know that its column changed, so it needs a look against the schema before anyone touches it. The long readers (getLong on cursor 2 and on column 38) already match integer columns. Anything reading CPCliRelCo back through getLong is consistent with a bigint either way. One edge case is existing data: a 30-character read of a value that really is 30 wide loses nothing, but I should confirm that no stored value relies on a 40-wide column. The same goes for the 4-wide field in cursor 20.

Nothing else in this file should need to move. The other files in the set have their own matching corrections, and the statement text itself shouldn't need editing because only the binding types and fetch widths are wrong.

A test should drive the supplier transaction the way the supplier-entry screen opens it for a new supplier. It should seed a company, a branch carrying the next supplier code, and a supplier type. It should save one supplier code with a name and check the row lands with the company defaults: status "A", type 1 and invoice model "55". It should then try a second code with the same name, expect the "Cliente ja Cadastrado" message, and check that the second row is not saved. Together these pin down both the insert binding and the name comparison.